When the network time lookup hits a server that resets or fails partway through, the next attempts fail too, even when that server or another one would answer. The lookup should recover on the next try and return the correct time. Today a single hiccup makes the whole lookup fail.

datastandardtime builds one TcpClient before the loop over up to 13 servers. When a configured strTimeServer is set, every pass asks that same host. When an attempt throws, the catch just continues, and the next pass reuses that same client. A client that has already connected, or has been torn down by a reset, probably cannot connect again. So every later attempt fails in turn, iBytes stays 0, and the parse drops into the outer catch. The retry loop is meant to cover exactly this case, but it can never succeed after the first failure.

I am moving the TcpClient construction inside the loop, so each server gets a fresh client. The catch closes the failed client before continuing, so failed attempts do not leave sockets open. I need to check what the success path does with its client. The loop comment needs rewording to match.

A test should run a listener on 127.0.0.2:13 that resets the first connection and answers the second. It points TimeServer at that address, then checks that the call returns without errors and gives the expected local time.